When a non-PVP map battle ends, the player is sent back to the hangar main page instead of the map. The defeated-boss result also has to survive the trip back, so the map can show the capture and animate rewards. The player should land on the map and see the outcome.

Right now `MapUIPageLogic` reads the "DefeateBoss" string from `SGData` in its coroutine, handles the captured resource point when the string is non-empty, and then pops the key to clear the cache. Both calls use the default storage. Elsewhere I'm adding a game-scoped flag, "DirectEnterMapUI", that `Level2.Awake` will pop in `SGData.DataScope.Game` to pick "MapUIPage" over "MainPage". The battle result should live in that same scope. It is per-session state passed between scenes, and reading it from the default scope would probably miss a value the battle side writes to Game. So I'll pass `SGData.DataScope.Game` to both `GetString` and `Pop` here. I still need to check that the writer of "DefeateBoss" uses the same scope.

The ordering stays as it is: read first, then pop, so a second map visit doesn't replay the capture. A test should win a building, return, and land on `MapUIPage`. It should then check that the building is gone from the map and the records, that gold increased, and that the mission-complete animation finished. It should also lose a fight and check that the other building remains.